In the prism's output loop, the local variables are still named with a "1" suffix (dir1, startPoint1, color1), as if there were several beams to tell apart. That suffix is misleading inside a single loop body. Rename them plainly so the beam-spawning code reads clearly, with behaviour unchanged.

The loop walks the outputs after inputIndex, picking each edge collider with a modulo of 4. For each one it takes the edge's up vector as the direction and steps 0.1 along it to get a start point clear of the prism. It reads the colour from outputColors[i], logs all three values and appends a LineDescription. The "1" suffix on dir1, startPoint1 and color1 probably dates from when outputs were written out one by one. Inside one loop iteration it only suggests a second set that does not exist.

I'm simply renaming these to dir, startPoint and color, all local to the loop, so nothing outside the file is affected. I'm leaving the debug string "output index 1" as it is, since this pass only touches identifiers and the log text may be something people grep for. A test would confirm that lineDesc gets the same start points, directions and colours for a given inputIndex.